The UI tests for connecting to projects are cluttered with temporary diagnostic tracing. The modal guard, the dialog-answering timer, the workspace-browsing callback and the BCP reconnect callback all append to a hard-coded /tmp/st.log, which only works on machines that have that path. The tracing was there to chase a BCP reconnect failure: opening a connection from a project file ignored the connection that the file itself stores. Now that the connect logic honours a project file's own connection, the tests should run quietly and portably, and they should keep asserting that reconnecting from a BCP file succeeds.

Today the test helpers write diagnostics everywhere. The guard timer closes any modal form other than LoginForm once it has been visible for more than 20 seconds. Before closing it, the timer writes the form type, its text, its private msgbox_text field and a full stack trace to /tmp/st.log. The answering timer logs every open form, with its Modal and Visible flags, on each tick. The DlgConnect callback logs the step, the project count, whether btnOK is enabled and the project names. Just before clicking OK it also logs btnOK's CanSelect and Visible and the dialog's Enabled. The BCP callback logs btnOK's state, the cmb_WS text and the lvProjects count.

I added that tracing to find out why SelectProjectByBCPFileData would not reconnect. The cause sits in ShowConnectDialog. For ConnectingType.FromBCP it always replaced the incoming projectInfo with piConnectedProjectInBCPFile, so a caller that passed the file's own connection had it thrown away. The fix keeps the stored info only when the caller's projectInfo has an empty sService, and otherwise uses what the caller passed. FromBCP and Bcp are the same value, so that one check covers both names. With the cause understood, the tracing has no purpose. Its hard-coded Unix path is also a liability on other machines.

I'm removing the logging rather than gating it behind a flag or moving it to a configurable location. The assertions already carry the useful signal: Assert.True(reconnected, ...) joins the collected messages from message boxes, and that is enough to say why a reconnect failed. In the guard I keep the behaviour itself: tag the modal with the time on first sight, and close it after more than 20 seconds. I also drop the branch in the answering timer that wrapped answer(modal) in a try/catch which wrote exceptions to the log and swallowed them. A failure in an answer callback should not vanish into a file. I still need to confirm that non-message-box dialogs get their answer callback some other way. If they don't, the 20-second guard would be the only thing that dismisses them, and the tests would hang for that long and then fail.

The edge cases are mostly in the connect behaviour the tests rely on. A default ProjectInfo passed with FromBCP has an empty sService, so it still falls back to piConnectedProjectInBCPFile, and the manual and mini-dialog paths are unchanged. A caller that supplies a ProjectInfo with a service but otherwise incomplete details will now override the stored one. That looks intended, but it should be checked against the other FromBCP call sites.

The tests should pin two things. The first is the workspace walk: each entry from spaces goes into cmb_WS in turn, then "School" is selected and btnOK is clicked. The second is the BCP reconnect: the test clicks btnOK when it is enabled and btnConnect otherwise, and reconnected must end up true, with any message-box texts shown in the assertion message. Nothing in the helpers should touch the filesystem any more.